Several core pieces of the roulette game have no automated tests: the spline helpers, the time-driven states pool, the chip exchangers and chip math, and the loader and sampler for recorded spin tracks. Changes to any of them can break betting, chip stacks or the ball and wheel animation without warning. We want tests that pin down how each one behaves today, including the edge cases. Separately, when a chip value has no matching chip type, the simple chip math should skip it, but an unknown chip type can still end up in the result.

Right now this test class only covers the transition graph: a Hidden, Shown, Pressed sequence with a start and finish log. The splines, the states pool, the chip exchangers and the recorded spin tracks are all used in play but have no tests. The chip code has a small bug. SimpleChipMath builds its result by looking up a chip type for each chosen cost, and it only adds the type when it is not ChipType.None. The comment there says costs with no matching chip type are skipped. A provider that finds no match most likely returns the enum's default, which is probably ChipType.Unknown and not None. So the guard lets that value through. I need to compare against Unknown instead. It's worth checking whether other callers still test against None.

To test the chip code I'll write a small fake, ChipCosts, that implements both IChipInfoProvider and IChipInfoData over a costs dictionary. GetChipTypeByCost uses FirstOrDefault, so a missing cost gives the default chip type, which is exactly the path the guard has to reject. This is lighter than loading a real chip config. The costs 1, 5, 25, 100, 500 map to consecutive ChipType values starting at 1. The cases to pin: 130 splits into the fewest chips, and ChangeChips and ChangeDownChips agree with DefaultChipExchanger. Going over the largest chip times the limit falls back to the greedy split, capped at the limit. With no 1-chip, 33 has no exact split, and 3 gives a single smallest chip. MaximumChipExchanger favours small chips, and zero gives an empty result. FulFillChipExchanger must restack a stack that goes over the limit while keeping its value. It must leave the input list alone and return the stack unchanged when it is under the limit.

For splines I'll build a SplineSerialized with ScriptableObject.CreateInstance and not use a scene. Zero tangents give an eased Hermite curve, which makes a good contrast for ConstantVelocitySpline3: on that curve, a quarter of the way does not mean a quarter of the length. SplineUtility.FromTo on a straight line should drop the points that lie in line, leaving only the two ends, and return nothing when the start comes after the end. Curved cases check that centripetal Catmull-Rom passes through its inner points. A quadratic Bezier should keep more than two points, with exact ends.

For StatesPool, a TimedState that logs start, stop and update shows the scheduling. A state whose window has passed is stopped. Current is null in the gap between windows. A state whose whole window is skipped is still started and stopped. At the end only the running state stays in the pool. StopCurrent and StopAll need to differ: the first still runs the remaining states through start and stop, and the second drops the states that have not started and leaves First null.

For Track I'll write a compressed record with a BinaryWriter into a MemoryStream, so the test needs no asset file. The record holds the start, end and fall keys, the win zone, bounds, one sound event, quantized positions and angles, and a trailing speed. The asserts cover these behaviours. Durations come from the key frames at 60 per second. Times count from the start key. The sound is reported, and its volume is given once and then comes back as -1 when asked again at the same time. The ball position is clamped after the end. The wheel angle wraps forwards across zero from 350 to 10 degrees. After the end key the wheel keeps turning at the stored speed, converted with Rad2Deg.

Tolerances matter here. Hermite and Catmull-Rom checks use small distances or a few decimal places. The constant-speed check uses one decimal place, since arc-length sampling is only approximate. Exact equality is kept for endpoints and for the straight line.